In the Find dialog, pressing Enter with an empty search box closes the dialog as if a search had been requested. The OK button refuses an empty term and shows an error message, but Enter does not. Enter should leave the dialog open when the box is empty, so the two ways of confirming agree.

Today tboxFindText_KeyUp checks only e.KeyCode == Keys.Enter, then sets DialogResult to OK and closes. So an empty term gets through Enter, while cmdOk_Click rejects it and shows ErrEmptyFindString. I'll add a condition that tboxFindText.Text.Length is greater than zero. I thought about showing the same error from KeyUp, but that backfires: the Enter that dismisses the message box probably lands back in the text box as another KeyUp, which would pop the message again. So Enter stays silent on an empty box, and the OK button remains the place that explains why. I'll put a comment on the handler saying this.

In the existing test I'll extend the empty-string case. After clearing tboxFindText, it calls tboxFindText_KeyUp with a KeyEventArgs for Keys.Enter and asserts that f.DialogResult is still DialogResult.None. It then goes on as before: it clicks OK, answers the message, cancels, and checks the collected text contains ErrEmptyFindString.